The spreadsheet dialogs refer to member names on this display-flags enum that it does not define, such as Report, Variables, Task, SuperFilter, Formats and Cells, so that code cannot build. Those names need to exist and combine as flags without changing the meaning of current values.

The enum currently ends at CustomAttribute = 1024, which is documented as not part of All. The dialog code uses a different set of names, so I'll add them to the enum rather than rename anything, because other code probably still uses the existing members. Where a dialog name means something that already exists, I make it an alias. Report equals ReportVariable, and Variables is GlobalVariable | ReportVariable. Variable is the same as Variables, and CalculationFormulaVariables is Formulas | Variables. Every genuinely new concept gets its own power of two, from 2048 up to 16777216, so the flags never overlap each other or the existing bits.

All should probably not pick up the new bits, in the same way CustomAttribute is left out, but its definition still needs a look. The existing values must stay the same. A test should check that each new single flag is a distinct power of two above 1024, and that the aliases equal their intended combinations. It should also check that All is unchanged. Several sibling enums need similar aliases for the same callers.